Tidy up a few methods in the COM bridge that carry needless clutter: a stray double semicolon after a throw, a temporary variable used only to hold a return value, and a duplicate set of locals in a retry handler. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

Three small spots bother me. One catch block rethrows a COMException built from the exception's full type name and message, and ends with an extra empty statement. The method that forwards to com.GenerarRMT declares an int, assigns the call result to it, and returns it, which adds nothing. The method around com.EjecutarSQL declares va, vas and entero up front, then declares a second set, vaA, vasA and enteroA, used only in a catch handler that calls InicializaServer and retries the same call.

The retry handler can reuse the outer locals. The existing comment says the cast is repeated because va is not definitely assigned in the handler, so I keep the cast and assign va again rather than relying on the try block's value. vas gets its value from the out parameter before pDataOUT reads it, and entero gets its value from the call, so definite assignment still holds. A quick build, plus a check that the retry path still returns the second call's result and output array, should confirm nothing changed.